Selecting an issue in the history grid can crash with a null reference. This happens when some rows are not realized (for example, scrolled out of view) or when there is no selection. Clearing the selection or scrolling through many rows should work without exceptions, and the checkbox and IsSelected state should stay consistent.

The selection handler walks every History in issueGridView.ItemsSource and unchecks its checkbox. It does this by casting GetRowForItem(history) to GridViewRowItem and reaching into Cells[0]. It then does the same for the selected item and checks its box. GetRowForItem probably returns null for items whose row container is not realized, which is likely under UI virtualization when the list is long. The `as` cast then yields null and the member access throws. When SelectedItem itself is null, after a deselect or a source reset, the final lines throw too.

I keep the approach and guard each step. If the row is null, I skip the visual checkbox update but still set history.IsSelected. The existing comment says that property raises change notification, so the UI should catch up once the row is realized. If SelectedItem is null, I return right after clearing every item. Tests should cover a null selection and a selected item whose row is not realized.